The ID token is currently kept in plain app preferences next to ordinary settings like user name and token type. It should be held in the platform keychain/keystore instead. Users who are already signed in must stay signed in after updating.

Right now every property on SettingsManager, including IdToken, goes through Get and Set. These use the caller's member name as the key and store the value in Preferences. I want IdToken alone to use the platform's keychain-backed store. TokenType, UsersId and the other properties stay on Preferences. I'll add a small private getter/setter pair that keeps the same CallerMemberName key convention, so the property stays a one-liner. The SecureStorage API is async but the property is synchronous, so I block with GetAwaiter().GetResult(). This could probably deadlock or stall if called on the UI thread under a synchronization context, and the call sites still need a look.

Migration is the main edge case. On read, if the keychain has nothing, I fall back to the old preference value. If I find one, I write it into the keychain, and the setter also clears the preference. Writing null removes the keychain entry. Every write removes the preference entry. Tests should cover four things: a legacy preference value is returned once and then moved; the preference is gone after any set; null clears the token; later reads come from the keychain.